The Online activation page still targets the old activation status client and snapshot model, so it no longer lines up with the online activation client the app now uses. The page needs to show clear states (checking, reconnecting, recovery needed, storage problem, expired, trial or licence active) with the expiry. It should block duplicate clicks while an action runs and keep a typed key when activation fails. It should refuse to deactivate while tasks, strategies or sessions are still running, and it should report the last activation outcome to the rest of the window. The workflow form's market-order quote-age setting must also follow the new instrument configuration model.

Today the page takes an `ActivationStatusClient` and renders an `ActivationSnapshot` through `ActivationDisplay.AccessText` and `PlanText`. Reload calls `Invalidate` and then `RefreshAsync(forceServer:false)`. The trial button is enabled for every state except Active, Locked, Unreachable and Checking, and it ignores whether an action is in flight. `Change` sets a busy flag but leaves the button row clickable. Deactivation goes straight to the client. The copy handler also writes an entry to the error log under "Activation action failed" even when the copy succeeds, which is misleading. Nothing outside the page learns the outcome of an action.

The activation client is now `OnlineActivationClient`, reached through `_activation.Online`, and it reports an `ActivationStatus` instead. That status carries `IsLicensed`, `EntitlementKind`, `OnlinePhase`, `LicenseExpiresUtc`, `LastCheckUtc`, `DiagnosticCode` and `CanStartTrial`. Its actions return an `ActivationReply` rather than a snapshot. So `Apply` has to read the client's current status after each action, not the action's return value. The headline text becomes a switch on `OnlinePhase`, with "Trial active" and "Licence active" taking precedence. `Apply` also stores the status in `CurrentActivationStatus` so the rest of the window can use it. I would rather map the phases here than keep the old display helpers, because those helpers take the old state enum and the phases don't map one-to-one onto it.

In `Change` I want the whole button row disabled while an action runs, and "Checking activation…" shown as the action status. An action that completes can still leave the PC unlicensed, so I treat that as a failure. It sets `LastActivationError` to the server message. On success the field is cleared. On an exception I record the sanitized message for an `ActivationException`. For anything else I record a fixed wording that says the saved key is kept. The page still falls back to the cached status with the summarized error, as it does now. The finally block re-enables the row and recomputes the trial button. `Apply` treats busy as disabling, so that button would otherwise stay disabled after the action ends. The button's label switches to "Restore saved licence" when a trial can't be started, and in that case it calls refresh.

The key box is cleared only after `ActivateAsync` returns, so an attempt that throws keeps what was typed. The key is trimmed before it is sent. Deactivation first checks `_session.IsBusy` and whether any execution workspace refuses `CanClose`. If so, it explains what to stop and leaves the licence active. Copy falls back to `client.SavedLicenseKey` when the box is empty, and it stops writing the spurious log entry. The page calls `StartRenewing` once while it is built. Whether calling it again on a rebuild is harmless still needs a look in the client.

The label helper now takes `brush:` rather than `foreground:`, so every call site changes. The file also needs `System.Windows` and `System.Windows.Controls` imports. `ApplyMixedFillForm` has to move to the new model as well. Quote datasets are now identified by `Metadata.Kind==DataKind.Quote` and keyed by instrument symbol. The setting becomes `MarketOrderQuoteMaximumAgeTicks`, and it is applied only to instruments whose `ExecutionFeedMode` is the default. Every other instrument gets null. That contradicts the method's summary, which says other instruments are kept unchanged, so the comment needs revisiting.

Tests should pin down several things. The trial button must be disabled while busy, while licensed and while Checking, and enabled again after a failed action. A failed activation keeps the key, and a successful one clears it. Deactivation is refused while the session is busy or a tab can't close. `LastActivationError` is null once licensed and set otherwise. The quote age lands only on quote-backed, default-feed instruments, and only when the box is checked.